Large marking jobs should stream to the board while conversion is still running, instead of being fully converted and buffered first. The streaming side needs a producer that turns pen groups into the executor's message channel: point chunks, group boundaries, IO operations, and an end marker. That producer must match the buffered conversion exactly. It must stop on cancel, safety stop or a failure reported by the consumer, and wait during a pause. It must ask for safety time as it goes. It must handle segmented rotary jobs, including each segment's rotary move. Turning marking flow control off must be possible per session.

The converter already has the pieces. `ConvertGroupsCore` writes points, group ends, IO ops and safe-refill boundaries into an `IV3PointSink`. `ConvertGroups` is the buffered version that returns the full point list and group end indices. `ChannelPointSink` turns sink calls into `V3StreamMsg` items in a `BlockingCollection`. `EstimateExceedsStreamingThreshold` decides when a job should stream. What is missing is one entry point that connects these for the executor's producer thread and also handles the checks a long-running producer needs between chunks.

I will not add cancel and pause checks inside `ConvertGroupsCore`, because that would also affect the buffered path. Instead I'll wrap the channel sink in a small decorator, `StreamingGateSink`, which runs a gate callback whenever the inner count is a multiple of 1024 points. That includes count zero, so the gate runs before the very first point, and a cancelled job puts nothing in the channel. The gate checks the token, the cancel and safety-stop callbacks, and `producerState.ReadFailure()`. A published failure becomes an `OperationCanceledException` that carries the failure as its inner exception. The gate then waits out a pause and calls `requestSafetyMs` for one chunk's worth of bytes. That request may refuse the job by throwing. Group ends and IO ops pass straight through without the gate. The decorator also lets me drop safe-refill boundaries when `markingFlowControl` is false, so the core stays the same. I'll add a nullable `MarkingFlowControl` to `V3SessionParams`, where null means on, so a session can carry that choice.

The executor calls the producer with a long parameter list. Several of those parameters, such as the per-group registers, MOPA pulses, visible point base, trace path and modulation scale, belong to the executor. I'll accept them so the call keeps the executor's shape, but the conversion won't use them, and the summary will say so. PWM period, laser type, Q-pulse, flags and fiber configuration are written over whatever `sessionParams` (or `V3SessionParams.Default`) holds. The field size falls back to `pointTraceFieldSizeMm`. If neither is positive, I'll throw. The check is written `!(field > 0)` so that NaN is also rejected.

For segmented rotary, each segment is converted on its own, and groups without tracks are filtered out. After each segment the producer posts `AddSegmentBoundary` with `MoveAfterDegrees` and the label. A motion-only segment with no groups still gets its boundary, so the rotary move is kept. Group indices run on through `groupIndexOffset`, so boundaries line up with the flattened groups. `Complete()` posts End only when the run succeeds. When the producer throws, the executor's side probably ends the channel itself, but that still needs a look.

Other files need changes too. I need a static `ExecutorLog` on `V3SessionExecutor` so the producer can log timing without an active session writer. I'll also add `ComputeDefaultSafetyMs` as a default safety request: `FrameFloorCycles` per point at 48 MHz, rounded up, plus 500 ms. It takes at least one point and is capped at `int.MaxValue`, so both tests and the executor can use it.

The tests should check three things. First, the streamed points must equal `ConvertGroups` output for the same groups, boundary totals must equal the buffered group ends, and End must come last. Second, a segmented run with a motion-only segment in the middle must produce segment boundaries carrying 30, 15 and -45 degrees in order. Third, a cancel callback that returns true must throw `OperationCanceledException` and leave the channel empty.